The channel manager hands out receiver channels as strings. The settings page's channel boxes hold numbers, so every caller has to convert back and forth, and a slot with no chosen channel comes back as an empty string instead of a number. The manager should give and take channels as integers: reading a slot's channel returns a number, with 0 meaning none was chosen. Setting a slot's channel takes a number and still retunes the attached receiver. A stored choice should still be reapplied when a forced channel change reattaches receivers.

Right now TTChannelManager keeps the chosen channels in a SortedList of Integer to String. The Channel property and the Channels function both return strings. When a slot has an RF receiver, Channel returns the receiver info's Channel string directly, and Channels does so only when nothing was chosen; Channels returns "" when nothing was chosen and no receiver sits at that index. The receivers themselves take a string through SetChannel, and the reattach loop in the refresh code pushes the stored string back when ForceChannelChange is on. The settings page works with numbers, so the string type is simply the wrong shape for its only real consumer.

I'll change the stored type to Integer and make Channel and Channels integer-typed. The receiver side stays string-based, so conversion happens only at the boundary. On the way out to the receiver I call ToString, both in the setter and in the reattach loop. On the way in from _rf(index).Channel I use CInt(Val(...)). Val is lenient, so a blank or non-numeric receiver channel becomes 0 instead of throwing, and 0 also becomes the "none chosen" value in place of "". The alternative, changing the receiver's SetChannel or TPReceiverInfo.Channel to integers, would reach into receiver code this manager doesn't own, so I keep those as strings.

Every caller of Channel and Channels, probably the settings page and anything that persists channels, still needs a look. Callers that compared against "" or assigned strings must now use integers and 0. Tests should pin down four things. Channels returns 0 for an unchosen slot with no receiver. A receiver reporting a numeric string reads back as that integer. Setting Channel stores the value and passes its string form to SetChannel. A forced channel change reapplies the stored number to a newly attached receiver.